The add and remove accessors of the MobileOrderReceived event call the snapshot of the delegate taken before each compare-exchange `newHandler`. That name is misleading, because the value actually being built is held in `newValue`. Anyone reading the lock-free retry loop has to work out which variable holds the old value and which holds the combined one. I want the snapshot to have a name that says what it is. Behaviour must not change. Another class that uses the same accessor pattern should read the same way.

Both accessors read `m_MobileOrderReceived` into `currentHandler` and then loop. Each pass copies `currentHandler` into a local named `newHandler`. It then builds `newValue` with `Delegate.Combine` or `Delegate.Remove` and calls `Interlocked.CompareExchange`, using that local as the comparand. The loop repeats while the value that comes back differs, by reference, from the comparand. So the local named "new" actually holds the previous value, and the real new value sits next to it as `newValue`. That is the confusion I want to remove.

I'll rename the local to `previousHandler` in every place it appears, in both `add` and `remove`. This is a rename only. The comparand, the reference comparison in the loop condition, the `MethodImpl(NoInlining)` attributes, and the Combine/Remove calls all stay as they are. I considered `snapshot` or `expected`, but `previousHandler` pairs clearly with `currentHandler`. I am not replacing the loop with a lock or with compiler-generated field-like event accessors either. That would change semantics, which is more than this cleanup needs.

The other class declares the same MobileOrderReceived accessors, and its `add` already has a comment describing the retry. It gets the same rename so the two stay in sync. Since this only renames a local, no behaviour test is needed; a successful build is the check. If one exists, a test that subscribes, removes, and checks that the handler is no longer invoked would confirm the accessors still work.